When a history object has no history manager, loading or unloading a document crashes with a null reference. This happens on the frequency timer setup, item unregistration and save-enabled loading. These steps should be skipped in that case, and the rest of document handling should still run.

Right now three places call `historyManager` with no null check. When `_h1` was read, the code creates a frequency timer through `timerCreateByTagFrequency`. `UnregisterDocumentItems` returns early only when `documentEvents` is null, then goes on to use the manager. The load path calls `LoadSaveIsEnabled` unconditionally. So any instance without a manager throws as soon as it touches a document. I could reject a null manager up front, or leave the whole method early. But the load path still has to run `BindTriggerEvents` and walk `Document.Items`, and those don't need the manager. So I'll guard each manager call where it happens.

For unregistration, a missing manager should behave like missing document events: nothing is unregistered. The `LoadSingleTable` call just above `LoadSaveIsEnabled` sits inside its own condition. That condition probably doesn't check the manager, so it still needs a look. A test should build an instance with a null manager and a frequency tag, then load and unload a document. It should pin down that no exception is thrown and that trigger events are still bound.